When the poll thread decodes a setpoint register, the request boxes on the supply panels are updated straight from that background thread. This covers the requested value on the basic supply panel and the requested value and slope on the advanced supply panel. WinForms controls must only be touched from the thread that created them. With cross-thread checking enabled this throws, and otherwise it can corrupt or freeze the UI. The request boxes should follow the values read from the device without errors, whichever thread does the decoding.

Today ReqValue_Update on SupplyPanel and ReqValue_Update and ReqSlope_Update on AdvancedSupplyPanel are event handlers that write to nbReqValue, tb_ReqValue and tb_ReqSlope. They fire when a VIO's request value changes, and that change comes from DecodeActValue. The poll thread calls DecodeActValue, so the handlers run on the poll thread and set control properties directly. That is an illegal cross-thread call. It is the whole cause.

I could marshal once in the VIO or VIOS layer before raising events, but those classes don't own any control to invoke on. Other subscribers probably don't want UI-thread delivery either. The fix that follows the usual WinForms pattern goes in each handler: check InvokeRequired on the control it writes to, re-invoke itself with the same sender and EventArgs, and return. I'll use Invoke rather than BeginInvoke so the ordering stays as it is now. Side effects like TempReqValue and TempReqSlope will then happen on the UI thread, and the read of vioValue._ReqValue happens inside the marshalled call. Invoke blocks the poll thread until the UI pumps messages. Any test therefore has to keep pumping while the worker runs, or it deadlocks. Other panels probably have similar handlers and still need a look.

The test builds both panels on one form with a measured, a set-voltage and a slope VIO. It shows the form and decodes raw values from a separate thread with Control.CheckForIllegalCrossThreadCalls forced on. It calls Application.DoEvents until the thread ends and then restores the flag. It checks that no exception surfaced. It checks that the numeric box reads 21.5 and that the advanced text boxes show 21.5 and 3.5, built with cVal.DotSymbol.